The rectangle helpers in this class that compute picture boxes for viewports are noisier than they need to be. Several build a temporary only to return it on the next line, and the scaled box calculation wraps an integer halving in a cast that does nothing. The same kind of clutter, such as casts that change nothing and an unused local, turns up elsewhere in the project. I want this tidied so the intent is easier to read and review. The rectangles every caller gets back must not change at all, since drawing and layout depend on them exactly.

Each of the pic box methods (get_absolute_pulsing_pic_box, center_absolute_pulsing_pic_box, get_absolute_pic_box, get_centered_absolute_pic_box and get_centered_absolute_offset_pic_box) builds a Rectangle named loc and returns it straight away. The local carries no meaning, is not changed between construction and return, and makes each method two statements where one will do. Further down, the method that scales the box by VP.Height/720f sets loc.Width and loc.Height as ints and then subtracts (int)(loc.Width / 2) and (int)(loc.Height / 2) when placing X and Y. Rectangle's Width and Height are already int, so the division is integer division and the outer cast does nothing.

The fix is purely cosmetic. In the five pic box methods I return the new Rectangle expression directly. In the scaled method I drop the redundant cast around the halving. I keep that method's loc local, because there it is really built up across several assignments before it is returned, and folding it into one constructor call would make the arithmetic harder to follow. I also leave every arithmetic expression inside the constructors exactly as it is, including where the float-to-int truncation happens, so the pixel results stay identical.

The one edge case worth thinking about is odd widths and heights. Without the cast, loc.Width / 2 is still int-by-int division and truncates exactly as before, so an odd width still rounds the offset down in the same way. The order in which the float products and casts on X * VP.Width and Y * VP.Height are evaluated does not change either. The rest of the project gets the same treatment: float casts that the compiler would apply anyway in the HUD text placement, the spawn ratio checks, the yaw/pitch/roll call and the picture box X, plus the unused device local in Initialize. In the spawn ratio checks the numerator keeps its float cast, so that division stays floating point.

There is no behaviour to test beyond "nothing changed". If I add anything, it is a check that, for a fixed viewport, position, size and scale, including an odd width and height, each helper returns the same Rectangle as the current code. Odd sizes matter most, because that is where integer halving would show any rounding difference.